Every send-file test repeats the same four steps a screen's 生成送银行文件 button performs: Read, Summarize, point FileName at a temp file, then Write. That duplication makes the tests noisy and easy to let drift from real screen behaviour. They should share one way of doing it.

In the fixed-to-current test, as in the call, current-to-call, current-to-fixed, sign-check, bank-draft, cashier-cheque and foreign-bill tests, I call send.Read(), send.Summarize(), set send.FileName to TestSheet.TempFile(".txt"), and then assert on send.Write(). A generic helper on TestSheet, constrained like SendFileSystemBase<T> with T : DataTable, new(), can run those steps and return Write's result. I prefer that to a base test class, because TestSheet already holds the shared helpers like TempFile, Lines and Gbk. TestSheet then needs System.Data and the DepositCommon namespace imported.

The order has to stay the same. Summarize must come before Write, and FileName must be set before Write, because the tests still read send.FileName afterwards. Each assertion stays as it was. Here that is 3 written rows, then 495 GBK bytes for every line. Tests that assert "> 0" or compare against Records.Rows.Count keep those checks.